The AST node classes pass different binding-flag constants to GetField when they register their fields in GetASTFields: InstancePublicFlags, allBindingFlags, InstanceFieldsFilter and Public. Every node should use the same reflection binding flags. Then field lookup behaves the same across node types, and no registration silently gets null because of a mismatched flag set.

Right now each GetASTFields override calls GetType().GetField with a field name such as "MainModel", "ReturnRows" or "CellReferenceOptions", plus one of several Helpers constants. The name varies by file. Some use InstancePublicFlags, the model-clause nodes use allBindingFlags, one uses InstanceFieldsFilter, and a couple use Public. GetField returns null when the flags don't match the field's visibility or instance-ness. In that case the list gets a null entry, or a field is quietly missed, depending on how AstFieldList handles nulls, which I still need to check. Having several constants also makes it unclear which one is intended.

I'll route every call site through a single Helpers.ReflectionBindingFlags. I won't pick one of the existing constants, because the names don't say which combination is the canonical one. I need to check that the new flags include both public and non-public instance members, since fields like "forClause" are probably not public. Once nothing else uses the old constants, they may be able to go. A test should iterate the node types and assert that every registered field resolves to a non-null FieldInfo.